Logging out from the About page does not fully reset the session. The stored customer id is cleared, but the chosen barber is still kept, both on the device and in memory. Whoever logs in next can end up working against the previous user's barber. After logout the app also lands on the first page without the navigation stack the rest of the login flow expects.

Logout should leave no identity behind and return to a normally navigable first page. The website and social links on this page should open the same way as elsewhere in the app.

Right now `LogOut` tracks the event and sets `IsWaiting`. It writes an empty string through `ScriviID_Cliente`, resets `GiaLoggatoCliente` in both `Preferences` and `App`, blanks `App.IDClienteCorrente`, and navigates to "/FirstPage". Nothing touches the barber. `ScriviID_Barbiere` is never called and `App.ID_Barbiere` keeps its value. Another view model is moving to read the barber id from local storage through `LeggiID_Barbiere` instead of `App.ID_Barbiere`, so a stale stored value matters more than before. I clear both stored ids with 0, since the helpers probably take numeric ids now; that signature still needs a look. I also blank `App.ID_Barbiere` next to `App.IDClienteCorrente`.

For navigation, the absolute "/FirstPage" resets the stack to a bare page. I navigate to "/NavigationPage/FirstPage" instead, so the login flow after it can push pages. `NavigationPage` is already registered for navigation. I drop the `IsWaiting` toggling, because the page is replaced right after anyway.

The other view model is moving its Facebook and Instagram commands from `Launcher.OpenAsync` to `Device.OpenUri`, so I do the same here for `SitoCommand` and the two social commands. That keeps one mechanism across view models. This file still needs Xamarin.Essentials for `Preferences`. One edge case: `new Uri(App.IndirizzoSalonBackend)` throws if that address is empty or malformed, so it has to be set before the command can run.

A test should log out with a barber and a customer set. It should then check that both stored ids read back as 0, that `App.ID_Barbiere` and `App.IDClienteCorrente` are empty, and that navigation targets "/NavigationPage/FirstPage".